When the scan of the abbreviation collection starts at the last index, it skips that item entirely and reports nothing changed. A start index pointing at the final element should still be processed. Only a start beyond the end should be a no-op returning 0.

The guard before the loop in this address converter compares intStartIndex against dest.Count - 1 with a strict less-than. The loop inside already runs from intStartIndex up to and including dest.Count - 1. So when intStartIndex equals the last index, the guard rejects a call that the loop would have handled as a single-item pass, and the method returns 0. That is an off-by-one in the guard, not in the loop. The fix is to make the guard inclusive so it matches the loop's bound. I prefer this to reworking the loop, which is already correct.

Edge cases to consider: an empty collection gives Count - 1 = -1, so a start of 0 is still rejected. A start index at Count or higher still does nothing. A negative start is not handled by this guard and probably needs a separate look. The comment above the loop describes the threshold, so it has to be updated too. A test should check that a start at the last index processes exactly that item, and that a start at Count returns 0.